The two methods in mJsonPhrase that turn a parsed JSON list into arm records (PhraseJsonObjToararms) and into index records (PhraseJsonObjToarindexes) each repeat the same plumbing: start an empty list, cast the input to a list, return empty if that fails, then cast and collect every element. Only the field mapping differs between them. Any fix or tweak to that plumbing has to be made twice and can drift. I want each method to show only its own field mapping, with the shared list handling written once. Both public methods must keep their behaviour exactly as it is today.

Today both PhraseJsonObjToararms and PhraseJsonObjToarindexes do the same things. They create a result list and cast jsonobj to List<object>. If the cast gives null they return the empty list. Otherwise, for each element, they cast it to Dictionary<string, object> with `as` and build a record from it through Get. The only real difference is the object initializer: ararm reads index, name, version, noticeid, path, movpath, iflocation and location, while arindex reads dex, name, hash, loadkind, mcontent, ignor, search and icopath. The duplication is the whole problem.

I'll add one private static generic helper. It takes the JSON object and a function from a dictionary to T, and it keeps the iteration exactly as it is now: empty list when the input isn't a List<object>, one `as` cast per element, items added in order. Each public method then returns the helper's result with its own initializer as a lambda. I looked at other ways, such as a shared base type or one record type for both, but either would touch the record classes and their callers. A Func-based helper changes nothing outside this class. I'll write System.Func fully qualified so I don't have to check whether System is already imported at the top of the file.

Behaviour has to stay the same in the awkward cases. A non-list input still gives an empty list, not null. An element that isn't a dictionary still becomes null and goes to Get, so whatever Get does with a null dictionary stays the same in both paths. int.Parse with InvariantCulture on index and dex still throws on missing or non-numeric values, and that throw now comes from inside the lambda. Callers will see the same exception type, but with two extra stack frames. Nothing else in the file needs to change, and the public signatures stay the same.

Tests should pin down several cases for both methods. A valid list maps every field to the right property, including index and dex parsed as integers. Null input and non-list input both return an empty list. Order is kept across several elements. A bad index or dex value still throws, as it did before.